After a merge, the handler saves the combined result as pwlbl.xml in the same folder. It then deletes every file it collected from that folder. If pwlbl.xml was among the collected files, which can happen on a later run, the freshly saved merged database is deleted along with the inputs, and the data is lost. Separately, the merge checks for blacklist, whitelist-delete and blacklist-delete all run at once over one shared dataset. That can corrupt results. Merges should keep their output and give correct results.

The merge collects the XML files in xmlPath into xmlFiles. It writes the merged data to xmlPath plus "\\pwlbl.xml" and then loops over xmlFiles calling File.Delete on each one. This happens in two places: the early-return path after data.SaveXml, and the final cleanup after the full merge. Nothing stops the target file from being in xmlFiles, because the directory scan probably matches pwlbl.xml too. So the output I just saved gets deleted. The fix is to skip the output file in both loops. I compare Path.GetFullPath of each entry against Path.GetFullPath of the target path, case-insensitively, because Windows paths can differ in case, in relative form or in separators while pointing to the same file. Filtering xmlFiles when it is built would also work, but the merge logic might then treat an existing pwlbl.xml differently. That needs a look, so I keep the change to the deletes.

In StartMerge, CheckBlacklist, CheckWhitelistDelete and CheckBlacklistDelete each get the same dsComp instance, and their threads run at the same time. DataSet is not thread-safe, even for many readers if any of them touches row state, views or Select. Passing dsComp.Copy() to each thread gives it its own snapshot. It costs memory for large lists, but it is the simplest way to isolate the threads without adding locks. Whatever thread is started before the Blacklist one probably shares the dataset too; I'll check whether it also needs a copy.

Tests should cover two cases. First, a directory that already holds pwlbl.xml plus source files: after a merge only pwlbl.xml remains, with merged content. Second, a merge with all three tables present gives deterministic results across repeated runs.